The firmware update check in the ScanTool connection code is hard to follow because its names say nothing. The field holding the firmware update checker, the toolbar's adapter prompt settings, and the two prompt flags that gate the check on connect all have short names with no clear meaning. I want them to describe what they hold, and the same toolbar settings to read consistently wherever other code uses them. Firmware checks must behave exactly as they do now.

The class builds a FirmwareUpdates.FirmwareUpdateChecker from the OBD object, the error banner, the product name and two version values from the entry assembly. It stores it in a field called `dae`, registers OnDataChanged as a link-changed handler, and calls RunUpdater, which runs CheckAtStart inside a try/catch. OnDataChanged starts a check only when five conditions hold in order: the link is connected, the adapter's hardware info is valid, `context.Toolbar.cZA.cZJ` is set, `cZA.cZk` is set, and the power cycle state is not Closing. The check then runs in the background after a one-second sleep and calls CheckFirmware(true). None of this needs to change. The only trouble is that a reader cannot tell what `dae`, `cZA`, `cZJ` or `cZk` mean.

I will rename the field to firmwareChecker. On the toolbar, I will rename `cZA` to AdapterPrompts and the two flags to FirmwareCheckEnabled and FirmwareCheckOnConnect. I am renaming in place and not adding wrapper properties next to the old names, because wrappers would leave two names for one thing. Because the toolbar property changes name, every caller has to move too. The dashboard view uses its `cZH` flag for the calibration read prompt, and that becomes ConfirmCalibrationRead. The flag members on AdapterPromptSettings also need renaming, and I still need to search for any other users of them. The AssemblyInfoReader method with the unclear long name stays as it is for now.

The risk is changing behaviour by accident. I must keep the order of the short-circuit conditions, so that ReadHardwareInfo is still checked before the flags. I must also keep the sleep and the `true` argument. A build that succeeds shows the callers are complete. A test should confirm that the check on connect runs only when both prompt flags are set and the power cycle state is not Closing.